The DHL eCommerce account repository opens its own database connection to save or delete an account and then invalidates the account cache by hand. Persistence and cache refresh should go through the account cache's own save and delete operations, so account changes are handled the same way everywhere.

Right now AddAccount creates a DataConnection2, calls SaveAndRefetch on the account, disposes the connection, and then calls accounts.Invalidate(). RemoveAccount does the same with DeleteEntity. Each repository that works this way repeats its own data access and cache invalidation, and the repository's only direct tie to RenvaTia.Data.Connection is these two methods. I plan to have each method call accounts.Save(account) or accounts.Delete(account) directly. That lets me drop the using for RenvaTia.Data.Connection.

The cache type probably needs those Save and Delete members, so I need to check that they exist or add them elsewhere. I also need to confirm they do what the old code did: refetch after saving, so identity or timestamp fields come back on the entity, and invalidate or refresh afterward. The other account repositories should likely move the same way. A test should check that after adding an account the cache returns it with a refetched ID, and that after removing it the account is gone.